The PowerShell protect module still uses the old names for security roles and deployment types, which other parts of the product have since renamed. The module needs to use the current names so it builds again. It must keep rejecting the same users and keep creating scheduled deployments.

The role check calls SecurityRoles.FindCurrentRole() and treats Role.None, Role.ReadOnly and Role.Auditor as invalid. The deployment path builds its ExecutionSpecification with DeploymentType.Scheduled. Elsewhere the deployment code now uses names such as DeploymentType.Schedule, Immediately, NextBoot and Force, and StageType.Immediately, so the old names in this module probably no longer resolve. I will switch to Role.NoAccess, Role.ReportOnly and DeploymentType.Schedule. I am not adding casts or compatibility aliases, because the rest of the code is moving to the new names and this module should follow them.

I need to confirm that NoAccess and ReportOnly really stand for the role-less and read-only roles. The comment above the check still describes those two plus Auditor. I should update that comment only if the meaning has shifted. Some code picks dates based on DeploymentType.Schedule, for example FindScheduledTime, so I also need to check that the ExecutionSpecification built here supplies an execution date where that code expects one.

Tests should pin down two things. The check must return true for exactly the three rejected roles and false for every other role. The specification built here must carry the Schedule type.